The list of liquidated policies waiting to be invoiced (the "sin facturar" search) only displays documents. Picking one does nothing. The one place today that generates the accounting entry, the invoice or credit note, and the signed electronic voucher, and then sends it to the SRI, is the emission of a policy. When that step did not happen at emission time, nobody can invoice the document afterwards. Choosing a document in that list should invoice it exactly as emission does, report the SRI's answer to the user, and remove the document from the list.

At the moment the whole invoicing sequence sits inline in the emission path of PolizaControl. After saving, the code reloads the policy by codigo_poliza. If tipo_documento is neither 6 nor 16, it calls TraerFiltrado on SOL_SEGURO_ASIENTO_POLIZA with company, branch, ramo, policy, anexo, "R" and a timestamp. From the returned entry it reads numero_comprobante and looks up the invoice row. It then builds either the invoice XML or the credit-note XML according to tipo_documento_comercial, signs it, and sends it to the SRI on the port held in SOL_DOCELECTRONICOS_PARAMETROS. When the SRI reports recibido, it waits five seconds, asks for authorization, and shows one message per outcome. Because this all lives in the middle of a larger method, no other screen can use it.

The pending-invoices screen needs this same behaviour for a single policy code. Copying the block into that screen would leave two versions of the SRI state handling and its messages, and they would drift apart. My plan is to lift the block unchanged into a public method on PolizaControl, FacturarDocumento(codigoPoliza), and have the emission path call it inside the same tipo_documento guard. The messages, the Thread.Sleep and the switch cases stay exactly as they are, so emission keeps behaving as before. The method reloads the policy from _context on its own, so a caller only has to pass the code.

The guard on tipo_documento 6 and 16 stays at the emission call site and does not move into the method. The list screen only shows liquidated policies that are ready to invoice, and I don't want to change what emission skips. Whether those two types can actually show up in the list is something I still need to check in the search filter.

On the caller side, the liquidated-for-invoicing search window, Busqueda_Polizas_Sin_Facturar, already raises an Exportar event with the selected rows. I'll subscribe to it, take codigo_poliza from the first row, create a PolizaControl with the MDI parent and the connection information, call FacturarDocumento, and then call Buscar again. Re-running the search makes the now-invoiced document drop out of the list. The call is wrapped in a try/catch that shows the exception message, which covers the failure cases inside the method. Those include First throwing when the policy or the invoice is missing, the asiento table coming back with no rows, and int.Parse failing on the port parameter. Without the catch, any of these would take down the search window. Note that shopFacturaE != null can never be false after First, but I'm keeping the method faithful to the existing code.

Messages about SRI states still go through MessageBox from inside the control. For a test environment that means responses have to be captured, and SRI unavailability is the realistic outcome there.

The test extends the existing search scenario. After confirming that the ramo-3 policy appears in the results, it selects that policy. It then asserts three things. First, SOL_SEGURO_FACTURAS holds a number beginning "001-001-" for that ramo and policy, which shows the entry and invoice were created. Second, the last message is "El SRI no se encuentra disponible en este momento", which shows the send was attempted and the error branch reported. Third, the row is gone from busqueda.Resultados, which shows the list was refreshed.